Three problems in the UnionPay bank card payment flow. With the one-fen rounding setting, amounts sent to the terminal lose their fractional yuan. Refunds can send a wrong amount when the difference is negative. The POS proxy is initialised even when the transaction type falls through and no bank call is made. Card amounts must match the sale, refunds must carry the right positive value, and the proxy should start only when it is needed.

Right now PosProxyInit2() runs near the top of the method, before the switch on transaction type. The switch's default branch returns bankData early, so every such path still initialises the proxy with no interface call after it. I am moving the init to just after the switch and right before the try that calls the interface. The handle then exists only when a call follows. I still need to check that nothing between the old and new spots uses handle.

When RetailGlobal.PosDctMax is 0.01m, the rounding uses amount * 100 % 100, which strips the whole sub-yuan part and truncates to whole yuan. That is wrong for one-fen rounding. Using % 1 instead truncates to the fen, matching the comment 均为1分, and the other PosDctMax branches can stay as they are. In the refund path, diff can probably be negative, and Convert.ToInt32(diff * 100) would then give a negative number padded into p2. Taking Math.Abs fixes that. Tests should check that 12.34 stays 12.34 under 0.01, that a negative diff produces a positive 12-digit p2, and that the default branch skips initialisation.